Scanning a rectangular region currently calls the probe once for every single cell. On large regions that are mostly uniform this wastes work, because a probe could settle a whole block in one call. The scan should ask about whole blocks and only break down blocks the probe cannot settle. Every cell must still be covered, and the split should still follow the longer side.

Today the region scan hands UniformScan.Walk a callback that only does real work for 1×1 blocks. It returns ProbeResult.Done for every larger block, so the probe only ever sees single cells. The cost grows with the cell count even when the region is uniform. I want the walk to ask the probe about each half it cuts, with the real block size. If the probe returns true, the half is settled and reported Uniform. If it returns false, the half is Mixed and gets cut again, down to single cells. To do that I need the walk's answer-style delegate, which takes corners (r1, c1, r2, c2), has an out value and returns UniformScan.Answer. The walk's corners are 1-based and inclusive, while probe takes a 0-based origin plus height and width. So the call becomes probe(r1 - 1, c1 - 1, r2 - r1 + 1, c2 - c1 + 1). I keep the early return for empty regions and the direct probe of a one-cell region. The split direction still comes from rows >= cols.

I still need to check how Walk handles a single cell that answers Mixed. It should treat the cell as final, not loop. A test should pin three things. A uniform region costs only a handful of probe calls. A checkerboard region covers every cell exactly once with no overlap. Off-by-one errors in the coordinate conversion should show up on regions that are not square. Separately, in the XML-classes area I am adding a LoadClasses helper gated on NarrowRoadFor(n, mask), which calls ReadXmlClasses only on that path. Whether Classes() should route through it still needs a look.